The Expenses page header offers no way to reach the cash settings. Users have to leave the page to change them, while Closing, a related page, is getting the same entry point. Add a "Cash settings" action to the Expenses header, with a translated label, so users can open settings directly from there.

The Expenses page header builds a few nested elements and then closes the outer header container before opening `main` at sequence 14. Nothing in the header lets the user open cash settings. I am adding the same entry point to the Closing page. To keep the two pages consistent, I will put a `corp-head-actions` div holding a plain `type="button"` just before the header closes. Its onclick goes through `EventCallback.Factory.Create<MouseEventArgs>` to `OpenSettingsAsync`. The label is a gear glyph added as markup, followed by `Lang.T("Cash settings")`, so it gets translated. The Closing page calls its own `T` helper for the same thing.

I still need to confirm that `OpenSettingsAsync` exists on this component with a signature that fits. I also need to check that sequence numbers 194–200 are not used anywhere else in this render method. Reused sequence numbers would confuse diffing. A test should render the page, find the button in the header, check that its label is the translated text, and check that clicking it invokes the settings opener.